The money-zone and timeframe code in CIndicatorLib refers to enum members that do not match the names the shared enumerations actually define. These include the money-zone unit, boundary and historical values and the periodicity values. As a result the library does not build against the current definitions. Other files in the project are being brought onto the same naming. I want this file to use the real member names so it compiles again. The money-zone record range, TPO sizing, boundary dates and timeframe-to-period mapping must keep behaving exactly as they do now.

The file compares against and constructs values from four enumerations: enuMoneyZoneUnit, enuMoneyZoneBoundaries, enuMoneyZoneHistorical and enuPeriodicity. It uses short prefixed names such as enuMZPctofRange, enuMZBDatasourceBased, enuMZHYes/enuMZHNo, enuIntraday, enuDaily and enuWeekly. The sibling files are moving to longer names such as enuPeriodDaily, enuPeriodMinutes, enuPeriodWeekly and enuSymbolTypeStock. So the mismatch here is probably the same one: the members this code names no longer exist, and the build breaks at every one of these references.

I will not add aliases or local constants that re-create the old names. I will point each reference at the member that carries the same meaning. Only meaning matters here, because the logic around these values stays untouched. For the unit, the mode that skips CalculateTPOSize and has its own "Do nothing" branch becomes enuMoneyZoneUnitIncrements. Ticks becomes enuMoneyZoneUnitTicksPerIncrement, and points (increment times TickSize) becomes enuMoneyZoneUnitPointsPerIncrement. The data-source-based boundary becomes enuDefault, and month/quarter become enuMonthly and enuQuartly. The misspelling in enuQuartly is unclear, but I am matching the defined name, not correcting it. Historical mode becomes enuHistorical and current-period mode becomes enuCurrent. This keeps the bComplete argument to DetermineMoneyZoneEndRec true exactly when not historical. Intraday becomes enuPeriodMinutes, and daily and weekly get their enuPeriod forms, both in the daily TradePeriod used for lookback and in the timeframe cases 4 through 9. I should still confirm each pairing against the enum definitions, especially that enuMoneyZoneUnitIncrements is really the range-based unit and not a per-increment one.

The explicit-boundary Select Case has a Daily arm whose only content is a comment saying no adjustment is needed. That arm does nothing. If there is probably no matching daily member in the boundary enum, dropping the arm leaves behaviour the same: a daily value, if one exists, simply falls out of the Select without touching dLastDate. Month and quarter still snap dLastDate to the first of the month.

One edge case deserves a look. The default-boundary branch used to test for an intraday periodicity and now tests for minutes only. If the periodicity enum also has a separate ticks member, tick series would now take the first-of-month path instead of midnight of the last date. I need to check how tick data reached this branch before and whether that is acceptable. Also, any values saved as integers depend on the numeric values behind the names, not the names themselves. I should verify that the members I map to carry the values the stored settings expect.

Other code that calls indDetermineMoneyZoneRecordRange2, CalculateTPOSize or the timeframe mapping probably also passes these enum members. Those call sites need the same renaming. The other files shown are already doing this for their own references.

A test should first pin down that the project compiles. Beyond that, a test should cover a fixed data set in each unit mode. Ticks should give the increment itself, points should give the increment times TickSize, and the range-based mode should skip sizing. The scale cap at 1000 cells should still widen the cell size. The default boundary should land on midnight for minute data and the first of the month for daily data, and monthly or quarterly boundaries should snap to the first of the month. Historical and current modes should produce the expected start and end records. Timeframes 4 through 9 should map to 5, 15, 30 and 60 minutes, daily 1 and weekly 1.